On Linux under Mono, clicking the button that opens the log file does nothing, and neither does opening the portal's order list after a scan. Both the log file and the order-list page should open in the user's default program, just as they do on Windows. Without this, Linux users cannot reach their scanned orders or the log.

Today the settings form hands the target straight to Process.Start in two places: the order-list address built from serviceuri, the MD5 connection code and the MD5 company code, and the log file in the temp folder opened by buttonOpenLog_Click. On Windows the shell resolves that to the default program. Mono on Linux does not pass such a target on to xdg-open (mono/mono#19836), so on Linux nothing opens.

I want one small static helper that both call sites use. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the target as its argument, wrapped in quotes because the temp path may contain spaces. Otherwise it keeps the plain Process.Start. I'd rather branch on the platform than rely on ProcessStartInfo settings, because the fault is in how Mono resolves the target. The tests already put a stub xdg-open in PATH that records its first argument. So a scan test can check that exactly one address was opened, that it starts with the portal address plus /Bestellijst/, and that it ends in the MD5 of the company code, including an empty company code.